The shared one-page test PDF in the test helpers has no cross-reference table, no startxref and no /Size in its trailer. Real PDF readers may refuse it or have to repair it first. The new whole-program tests need a PDF that an ordinary reader opens cleanly, written to disk and handed to the program. Today's file only passes loose parsers.

The `Pdf` field holds a minimal document: a catalog, a pages node and one 200×200 page. After the objects it goes straight to a trailer that has only /Root, then %%EOF. That seems to be enough for the existing `MakePdfDicom` path, which only wraps the bytes into encapsulated-PDF DICOM. The new `ProgramDicomTests` write these same bytes to .pdf files for the program's jobs. Any of those steps that render or read the PDF will probably go through a real reader, and a real reader looks for startxref at the end and follows it to an xref table. Without them, the result depends on the reader's repair logic.

I am keeping the document as it is and adding a proper xref section rather than swapping in a generated PDF file. A literal byte string keeps the fixture self-contained. The hard part is the offsets. Each xref entry must be exactly 20 bytes, including the trailing space before the newline. The object offsets 9, 52 and 101 and the startxref value of 164 must match the real byte positions of the objects and of the xref keyword. I counted them against the existing object text, which stays unchanged. The trailer also gains /Size 4 to cover the free entry 0 and objects 1 to 3. `MakePdfDicom` users are unaffected apart from the slightly longer payload. A good check is to load the bytes with a strict PDF reader and confirm it reports one page without needing to repair the file.